Wildcard matching on masks such as nick!user@host is done by a hand-written backtracking loop in the IRC utilities, separate from the wildcard handling the client's filters already use. The two can drift apart. One consistent, case-insensitive wildcard behaviour across the client is wanted.

WildCardTest walks mask and string together. A '?' or an equal character (compared with ToLowerInvariant) advances both. A '*' records where it was met. On a mismatch it backtracks by letting the last star take one more character. Trailing stars are then skipped, and it succeeds only if the whole mask is used up. That works, but it is a second wildcard engine. This round I am already replacing hand-rolled scanning elsewhere, such as alias expansion and IRCEvent's space skipping, so I want this to reuse what exists too.

I'll build a regex with monochrome.BSFilter.WildcardToRegex and call Regex.IsMatch with IgnoreCase and CultureInvariant, which keeps the old case-insensitive comparison. Three things need checking: that the helper anchors the pattern at both ends, that it escapes regex metacharacters such as '.', '[' and '+', and that IRCUtils can reference that namespace at all. A test should pin down that "*" matches anything including the empty string, that '?' matches exactly one character, that case is ignored, that only whole-string matches count, and that '.' and '[' in a mask are literal.